The helper that checks whether the current user has already completed a task is named as if it answered "is it completed", yet it returns true when no completion is recorded. Call sites read backwards and invite mistakes. The name should match what it returns.

IsCompletedTask opens the project site, queries the completion list for a row matching the task ID and LoginName, and starts with IsTrue set to true. It flips to false only when the query returns rows. Its own doc comment already says it returns true when no completion row exists or the list is absent, the inverse of FindCheckedData. So the behaviour is right and the name is wrong. The review page's checkbox handler calls it with "if (IsCompletedTask(taskID))" and then sends mail and records completion, which reads as though an already completed task gets re-sent.

I'm only renaming. I'll call it IsOpenTask and rename the local flag to isOpen. I won't invert the return value, because that would mean touching every caller's condition, and the doc comment already describes the current semantics. The review page call site has to change with it. Other callers probably exist and still need a search. A test should pin down that the method returns true with no matching row or no list, and false when a row exists.